The search products page comes up without its rows. The typeahead list, the search results list, and the recent-searches and suggestions areas have no item templates wired in, so products, categories and headers don't render. The page should show each kind of result with its proper template and list the recent searches and suggestions as buttons. The file also carries unused popup-library imports, which should go.

Right now the SearchProductsView constructor only calls InitializeComponent. The templates for product rows, category cells and recent-search buttons are built in code in the other parts of the partial class, but nothing attaches them to TypeaheadCollectionViewInstance, SearchCollectionViewInstance, RecentSearchesLayout or SuggestionsLayout. I'll set them in the constructor right after InitializeComponent, because the named elements are null before that call. Both collection views get one SearchResultItemTemplateSelector. Products use LoadProductItemTemplate. Categories unwrap the View from CreateCategoryResultCell, since a CollectionView wants views, not cells. Headers come from the page's "HeaderTemplate" resource. Several other pages in this pass follow the same constructor pattern.

The product and category templates are wrapped as DataTemplate factories so every row gets fresh views and no instance is shared. The cast of Resources["HeaderTemplate"] probably throws if that key isn't in the page's XAML resources, so I still need to confirm it is there. The two BindableLayouts each get their own CreateRecentSearchTemplate call. The Rg.Plugins.Popup usings don't seem to be used, but I need to check that before dropping them. A test should open the page and confirm that product, category and header items each render with the right template, and that recent searches and suggestions both show up.